A SWMM pump cannot currently say when it is available. It has a pump curve and nothing else, so pump groups have no per-pump availability to add up. Each pump needs an availability time series that users can assign, that is saved with the configuration, and that is tagged with the standard "available" quantity, so pump groups can sum their pumps' availability.

Right now the pump entity carries only its curve. The curve is held in a private EntityReference<Curve>, which the constructor creates so the accessors never dereference null. That reference is marked ConfigurationPersistable, serialized as the data member "PumpCurve", and given a localized display name. The public PumpCurve property just passes reads and writes through to it. I'll give availability the same shape. A private ScalarTimeSeriesReference, AvailabilityTimeSeriesReference, is created in the constructor and exposed through a public AvailabilityTimeSeries typed as ScalarTimeSeries. Creating the reference up front keeps the getter from throwing on a fresh pump.

I'm using nameof for the data member name and the resource key rather than string literals. The reference also gets StandardInfluxQuantity(StandardQuantities.Available) so consumers can recognise what the series means. LinkSwmm builds its simulation references with the true flag, which lets saving create or delete embedded series. Availability is an input the user assigns, not a simulation output, so I'm probably using the parameterless constructor here. That choice still needs a check against how saving treats an unowned reference. SwmmResources needs an AvailabilityTimeSeries entry, and the pump-group summing logic has to read the new property. Tests should cover a new pump (the getter returns null without throwing), a save and reload round trip of an assigned series, and the quantity attribute being found on the reference.